The long bar doesn't point along the line where the spiral arms start. Its angle comes out wrong, and it also seems to change with config scaling. The bar should line up with the arms' start direction when the scene first loads and stay aligned after settings are re-applied, for example after changing "Bar points".

Right now longBarRotation takes the slope of the bar segment, which is dy over dx between barPosition.start and barPosition.end. It multiplies that slope by 360/(2π) as if it were already an angle in radians, takes the absolute value, and then passes the result through Config.Scale. That is two mistakes. A slope is a tangent, not an angle, so the degrees come out wrong for anything except very shallow bars. Config.Scale is meant for lengths, so it should not touch a rotation at all, and it makes the angle drift with the scale setting. The fix is to take Mathf.Atan of the slope, convert radians to degrees, keep the Abs, and drop Config.Scale.

I'm using Atan rather than Atan2 to keep the current sign and quadrant handling. Because of the Abs, the result stays between 0 and 90 degrees. A vertical bar (dx equal to zero) gives Atan of infinity, which is 90 degrees. The caller that applies this rotation to the "Long Bar" object probably needs a look too, especially the rebuild path. The test should build a unit vector from ValleeSpiral's barPosition.start in the x/z plane and check that the bar's rotated x-axis matches it within 1e-4. It should then set Bar points to 1500, apply, and check the same alignment again.